Picking an entry in MyHistory jumps to its chapter, but the Bible tab stays on whatever tab the user had open. The view should switch back to the tab of the Bible the entry was read in. That tab change must not switch compare mode on as a side effect.

Today tvHistory_OnHistorySelected only calls UpdateBibleComRefWithNavigationChange. So the reference moves, but thMain keeps its current SelectedIndex. If the user switched to another Bible's tab after reading, the entry comes back in the wrong tab. I want the handler to set thMain.SelectedIndex to pref.LastBibleViewed before updating the reference. I am assuming that preference already holds the Bible for the entry being picked; that still needs a check. Changing the tab would normally raise thMain's change event, and that path probably turns compare on. So I wrap the assignment in DisableEvents true/false rather than trying to undo compare mode afterwards.

The test TreesNavigateAndKeepHistory should pin this down. It moves the tab to index 1, picks history.Nodes[1], and expects the tab back at 0. The existing checks on the HTML and the navigator node stay as they are.